The feedback request builds its form fields with an explicit, redundant cast of FeedbackType to System.Enum before asking for the enum's description. The noise should go while the field value stays exactly the same, so the request code reads cleanly and stops drawing cast warnings.

When the request assembles its form fields, the "FeedbackIFE.FeedbackType" entry calls EnumHelper.GetDescription((System.Enum)FeedbackType, false). The explicit cast to System.Enum probably comes from an older signature. FeedbackType is presumably an enum type, so it converts implicitly to System.Enum, and the cast adds nothing except clutter and probably a redundant-cast warning. I'm dropping the cast and passing FeedbackType straight in, with the false argument unchanged.

One thing I still need to check is which GetDescription overload the compiler picks without the cast. If EnumHelper has a generic or more specific overload, it could be chosen now and behave differently, for example in how it handles a missing description attribute. I also need to confirm that FeedbackType really is an enum and not a System.Enum-typed property. A test should check that the posted field value for each feedback type is the same description string as before.